The friend list dialog misbehaves when a player has fewer friends than fit in the visible list. Their rows can be scrolled or snapped out of view. Reopening the cached dialog can also throw if its root panel is gone. The list should stay put when everything fits, and reopening should be robust. Short friend lists are common for new players.

The scroll limit fScrollMinY is computed as -(listFriendListContainers.Count - fScrollListContainerViewCount) * fYGap, both where the list is first built and where it is refreshed. The comment assumes a full list: 10 visible rows of 39 pixels, and 25 friends giving -585. With fewer than 10 friends, the count difference is negative, so the "minimum" becomes a positive value. The scroll clamp then probably permits or forces an upward offset, pushing rows out of the band. The fix is to clamp the result with Mathf.Min(0f, ...). That makes a short list's minimum 0, and a list of exactly 10 still yields 0. I apply it at both computation sites so a refresh after friends are removed behaves the same. I prefer this to special-casing the count in the scroll handler, which would still need checking. Separately, the early-return path for the cached shared dialog calls playObjectRootPanel.Active() unconditionally. I guard it with a null check so a missing panel doesn't throw, and the dialog is still returned.

A test should cover friend counts of 0, 5, 10 and 25, and expect fScrollMinY to be 0, 0, 0 and -585. It should also cover reopening when playObjectRootPanel is null.